Several boolean permission checks assign their result to a throwaway local (`show`, `ret`) only to return it on the next line. This adds noise across the client components. The checks should read as direct returns, with behavior left exactly as it is.

In the application server menu check, the getter builds a `parameterKey` tagged with the partition ID. It then sets `show` to `appServerHelper.IsValidApplicationServer && ClientComponentsManager.TheCurrentOperator.CanShowOnMenu(...)` and returns `show`. The event viewer methods `IsSilenceAllowed`, `IsAckAllowed` and `IsMessageEditingAllowed` follow the same pattern with `ret`. The locals carry no meaning and aren't reused, so I'm returning the expressions directly.

The one thing to keep intact is the order of operands in the `&&`. The comment says server validity is checked before the operator permission lookup, so an invalid server skips that lookup. I keep `IsValidApplicationServer` on the left so short-circuiting still avoids calling `CanShowOnMenu`. Other files probably have the same pattern and get the same treatment. A test should confirm that `CanShowOnMenu` is never called when the server is invalid, and that the results stay the same in every case.